The List of Regular Customer report ignores the "Product Detail" tick on the selection form. Without the tick it should list only the customers, one line per entry in the period. With the tick it should list each product line, so users can choose a short or a detailed list.

Today the report sets issueflag from SK_FrmCusparty.DataGridView4.Rows(0).Cells(0). That is not the grid holding the "Product Detail" choice, so that tick never reaches issueflag. ListofRegularCustomer also gets recvflag, which carries the Check1 state and has nothing to do with product detail. So the detail level follows an unrelated control. I will read row 0 of DataGridView1, where "Product Detail" sits, and pass issueflag <> 1 as the flag. Going by the query in ListofRegularCustomer, that flag probably picks the customer-only SELECT when it is true and the SELECT with product.pname otherwise. I prefer deriving it from issueflag over adding a separate variable. An unset cell is not equal to True, so leaving the box blank falls to the customers-only list.

The customer-only branch filters only on RegularCust.Sdate Between the two dates, so no Doctor.Pname filter drops rows here. The test should run the report twice. With the tick, it expects one row per product line. Without it, it expects one row per entry, with the product column empty and remarks kept.